Background operations in the FPN editor describe their outcome with two different sets of status names. Some code reports a plain "warning" state. Other code reports "completed with warnings", "completed with error" or "completed successfully". The engine's message-type values are also spelled in two styles, upper-case in some places and mixed-case in others. Every background operation should report its result with one consistent set of names. A run that finished but raised warnings should clearly read as a successful run with warnings. The code should then build against a single definition, and callers should never need to guess which name means what.

This file drives several background operations: virtual IED processing, CID generation and saving the FPN project. It records the outcome in `Status`. When something goes wrong without being fatal, it sets `BackgroundOperationStatus.Warning`. That happens when virtual IED processing completes without the IED being set, when a CID is not generated, in the `UnauthorizedAccessException` and general `Exception` handlers, and in both message handlers (`OnFpnMessageChanged` and `OnMessageChanged`) when the engine reports a warning. The completion code then checks `Status == BackgroundOperationStatus.Warning` to decide whether to print `OperationCompletedWithWarnings`. The handlers compare against `cFPNEngine.ReportMessageType.ERROR` and `.WARNING`.

The problem is that the sibling file does the same job with different names. It uses `Completed_With_Warnings`, `Completed_With_Error` and `Completed_Successfuly`, and it already compares against `ReportMessageType.Error` and `.Warning`. The status vocabulary is settling on `Success`, `SuccessWithWarning` and `Error`, with mixed-case message types. This file has to follow, or it probably stops compiling. It already uses `BackgroundOperationStatus.Error`, so only the warning member and the four message-type comparisons need updating here.

I could add `Warning` back as an alias of the new member, or keep both spellings around. I am not doing that, because the whole point is to stop having two names for one state. An alias would let the split creep back in, and readers would keep wondering whether the two are distinct states. The name `SuccessWithWarning` also matches how the code already treats this state: the completion branch reports it as an operation that completed with warnings, not as a failure. So every assignment and comparison moves to the new name.

Because this is a rename, the state each site picks must not change. The guards `if( this.Status != BackgroundOperationStatus.Error)` before downgrading to a warning keep the rule that a warning never overrides an earlier error. An `Error` message type in either handler still sets `Error` unconditionally. I am not re-judging which state any handler or catch block should produce. That is a separate question from naming, and mixing the two would make this harder to review.

Other places need a look too. The enum definitions for `BackgroundOperationStatus` and `cFPNEngine.ReportMessageType` must match the new spellings. The sibling file's later blocks, past its virtual IED section, probably still use the old `Completed_*` names and need the same treatment. Any UI that maps status to icons, colours or text probably switches on these members. A search for `.Warning`, `Completed_With_` and the upper-case message types should reach zero before I consider this done. Anything that persists or logs the status by name would also change its output and is worth checking.

Tests should pin down the behaviour that survives the rename. A warning message from the engine with no earlier error leaves `Status` at `SuccessWithWarning`, and the run ends with the completed-with-warnings message. An error followed by a warning stays `Error`. A run with no messages ends as `Success` and prints the success message. Ideally there is also a build-level check that no old member name still resolves.